On the summary screen, some registration and licence text is cut off because one row of the layout has a fixed height. The row should grow to fit its content so every summary label is fully readable, whatever its length or the display scaling.

In tableLayoutPanel3, every row uses a default RowStyle except two. The second-to-last row is pinned to an absolute 50-pixel height, and the last is pinned at 20 pixels. The other rows size to their content, but whatever sits in the 50-pixel row is clipped once its text wraps or the font scales up. That is probably one of the longer values, such as the licence status or server text. Switching that row to a plain RowStyle() makes it auto-size like its neighbours, which fits the existing pattern.

I'll leave the final 20-pixel row and the panel's overall size of 593 by 646 as they are. Growing that one row will push later rows down, so I still need to check that the panel has room or scrolls. A summary test should show the window first, then assert that the licence, server, tenant, device and install-token labels are readable and not merely present.